In JsonValidationHelper, some parameter and local names hide what they hold. The timestamp helper calls its seed path `fallbackPath`, although its doc comment says the value is the root schema path the result is seeded from. The error-traversal routine calls its evaluation node `r`, which is easy to misread in a recursive walk. Rename both for readability, with no change in behaviour.

`GetLatestWriteTimeUtc` takes a set of files and a second path. It starts `latest` from `File.GetLastWriteTimeUtc` of that path, then looks at each file and skips any whose timestamp cannot be read. The doc comment already says the result is seeded from the root path and is never earlier than the root's own write time. So "fallback" is misleading: the value is always used as the starting point, not only when the others fail. Calling it `rootSchemaPath` matches the comment and probably matches what callers pass in. Because the parameter is positional, the rename only matters to callers that use a named argument, and I still need to check whether any do.

The local `Traverse` function walks `EvaluationResults` recursively. For each node it reads `Errors`, passes the node to `GetBestInstancePath`, and recurses into `Details`. With a single-letter `r` next to `kv` and `d`, it is hard to see which level you are on. I'll rename it to `node` everywhere it appears inside `Traverse`, including the path lookup and the details loop, and leave the date-remapping logic alone. This is a pure rename, so behaviour is unchanged. The existing validation tests covering error paths and remapping of root ("#") date errors should pass unchanged. No new test is needed beyond a clean build.